When the task list is reloaded several times quickly, for example after changing the sort order, the loads overlap. A slower, older request can finish last and overwrite the list with stale results. The list should always show the result of the most recent load.

Today LoadData is an async void that awaits XcalscanClient.GetTasks and assigns the result straight to Tasks. Every call runs on its own, and nothing ties a response back to the call that started it. If LoadData runs twice, say with different SortString values, whichever response arrives last wins. That may be the older request, so the view shows data for a sort order that is no longer selected.

I'll keep a counter on the view model. Each call increments it and keeps its own number, and after the await it only assigns Tasks if its number is still the latest. Cancelling the older HTTP call would be neater, but GetTasks probably takes no cancellation token, and dropping the stale result is enough. The catch for AppException is unchanged, so an older request that fails can still surface its error. I should check whether that is acceptable. A test should start two loads, make the first one finish last, and assert that Tasks holds the second result.